Card descriptions for tile cards break in two cases. A tile that has no buildings at all throws an exception instead of producing a description. A building whose spawn spell has a format value equal to one of the building's values ends up with a garbled description or a format error. Descriptions should render for building-less tiles, and every building and spell parameter should be kept in order.

Today the description code for tiles reads `GameDataManager.Tiles.GetItem(model.Code).Buildings` and calls `.Select(...)` on it directly, both when picking attributes and in the `CardType.TileProperty` branch. When a tile has no buildings, `Buildings` is probably null rather than empty, so this throws. I'll make the `Select` null-conditional. The null propagates through the rest of the chain, so `Where` and `FirstOrDefault` are skipped. The attributes path already ends in `?.Attributes`, and the `TileProperty` path already checks `building != null`, so both fall back cleanly. I'm not adding a separate null check or switching to an empty sequence, because the existing null handling downstream already covers this.

The second bug is in how spawn-spell parameters are appended to `buildingParameters`. `Union` is a set operation: any spell value that equals a building value, or a repeated value within either list, is silently dropped. That shifts later placeholders in `String.Format`, giving wrong numbers or a FormatException when there are too few arguments. `Concat` keeps every element in order, which is what positional formatting needs. Tests should cover a tile with null `Buildings` for both paths, and a spawn building whose spell parameters repeat a building parameter value.